In the forms creator's drafts view, I can view or delete a draft, but I can't reopen it to keep working on it. Clicking the draft Edit button in the main window should load the selected draft back into the creator so I can change it and save it again.

In MainWindow the drafts toolbar already has handlers that follow one pattern. Each one casts MainContentControl.Content to FormsCreator.Main and calls a method on it, for example GetDrafts when the draft forms are shown and DeleteDraft for CmdCreatorDraftDelete. The CmdCreatorDraftEdit button has no Click handler, so pressing it does nothing. I'll add a CmdCreatorDraftEdit_Click that does the same cast and calls formcreator.EditForm(). The window stays a thin dispatcher, and picking the selected draft and loading it stays inside FormsCreator.Main. I don't want to rebuild that logic in the window.

The direct CType assumes the content is still the creator. The sibling handlers make the same assumption, and that holds while the drafts toolbar is visible. The constructor change that now fills _formDetails (form_id, form_parent_id, label) is probably what lets an edited draft keep its identity when it's saved again. I still need to check that EditForm handles having no draft selected. A test should check that Edit loads the chosen draft, including its counter rules, and that saving afterwards updates that draft instead of creating a new one.